The game scripts don't build outside the editor. The new headless test host needs to compile them, run frames, and check that startup reaches the title screen. Instead, compilation stops at the per-frame transform update in Baseitem, where the curve values are read back for position, rotation, scale, fade, colour and UV scroll. Those calls need to compile and drive the animated offsets exactly as before, so the startup test can run and pass.

In Baseitem's per-frame transform loop, each case calls p.m_Transform.Update with the frame tick in milliseconds. That is Game.Instance.FrameTick times 1000, since the curves advance in milliseconds. Every case passes value as an out argument and then copies components from it. Position takes x and y, rotation takes x, fade takes x into alpha, colour takes x, y and z, and UV scroll takes its x and y into xMin and yMin. The curve's Update probably declares that parameter as ref, so passing it with out is a mismatch the compiler rejects. That blocks the test project from building at all. CHelp has a similar type mismatch in its touch-state comparison.

The fix I want is to match the callee and pass value by ref in all six cases. The other option is to change Update's signature to out. That would force it to assign every component on every path, and I would have to check each curve implementation for that. It also touches code other callers may depend on. Changing the call sites is smaller and leaves the curve logic alone. The one new requirement with ref is that value is definitely assigned before the first call. I need to check where value is declared above the switch and initialise it there if it isn't already. The rest of each case stays the same: the Scale property assignment that sets DirtyScale, the direct writes to m_Colour, and the UV rect writes.

The test that pins this down is the startup test. It runs the host for 7 seconds and asserts the state is TitleScreen, ActualSize is 512, the title quad batch exists, and the zeroed score texts are present. If it passes, the scripts compiled and transform updates ran through those frames without breaking the title.